The horizontal text-grouping step crashes when a candidate text item has no original text. This item's Original is null, and the note-pattern check throws an exception, so grouping aborts. Items without original text should be compared as if they were empty text, and grouping should continue.

This predicate decides whether nextHorizontal joins group g. It requires that neither item is vertical and that nextHorizontal.Original does not match the Note regex. It also checks angle, gap, height ratio and overlap. Regex.IsMatch throws ArgumentNullException on a null input, so a text item whose Original is null brings the whole grouping down before any of the geometric checks run. The simplest fix is to pass an empty string when Original is null. An empty string can't match a note pattern that needs actual text, so a null-text item is simply not treated as a note and the remaining geometry decides. I prefer this to short-circuiting the whole predicate to false, which would needlessly keep such items out of every group.

Other uses of Original in this file probably need the same check, such as the ideograph test mentioned in the comment; I still need to look at those. A test should build a horizontal item with a null Original next to a compatible group. It should confirm that no exception is thrown and that the grouping result comes from the geometric rules.